The formula-function classes override their evaluation entry point under the name AddSubscriber. The name says nothing about what the method does, which is to compute the function's result, so readers misread it. Rename the override consistently across all function classes so that its purpose is clear.

Every formula function class here overrides an internal method called AddSubscriber that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId and returns an object. Inside it, the class computes the function's value. The aggregate-style dispatcher in this file reads an options code from 0 to 7 and then the function number. Other overrides return constants or #N/A. Nothing about this is subscribing, so the name hides the method's real role. Evaluate matches the region purpose and the parameter types. I also rename the surrounding #region from AddSubscriber to Evaluate so the file reads consistently.

Because these are overrides, the abstract or virtual declaration in the base class has to be renamed too. Every call site that dispatches through it needs updating, as does every other subclass, including ones I am not editing right now. Any subclass left on the old name breaks the build on its override keyword, so the compiler catches misses. I keep the signatures and bodies unchanged, including the unclear parameter names, so the change is purely a rename. A test only needs to confirm that the project builds and that existing formula-evaluation tests still produce the same results.